In inter-warehouse shipment (倉庫間出荷), a user enters a work number in the header and adds a line. Later the work-number row is hidden in the display settings. The user then opens the input slip list, reopens the header from it, confirms, and registers the slip. The registered slip comes out without its work number. Confirming a header must never wipe out header values that the user simply cannot see at that moment. The work number, and likewise the original number and outline, should survive on the slip as entered.

When the header page is confirmed in edit mode, ShipmentWarehouseHeaderPage compares each field on the slip with its control. It calls the setter whenever they differ: slip.WorkNo against WorkNoEntry.Text, slip.OriginalNo against OriginalNoEntry.Text, and slip.Outline against OutlineEditor.Text. The controls sit in AddGrid1, AddGrid2 and AddGrid3. When a display setting hides a grid, its control is probably not filled from the slip, or is left empty. The comparison then sees a difference and overwrites the stored value with that empty text. That is how "W-88" gets lost once SettingsDisplayItemShipmentWarehouseWorkNo is switched off between entering the header and editing it.

I want the smallest fix that matches what the user can actually change. Each of the three comparisons will be guarded with the visibility of its grid, so AddGrid1.IsVisible && slip.WorkNo != WorkNoEntry.Text, and the same for AddGrid2 and AddGrid3. A hidden field is then never written. I prefer this to populating the hidden controls from the slip. Filling them would depend on load order, and the page would still write data the user never saw. I keep the existing try/catch around each setter, so a rejected value still clears and focuses only that field. A hidden field never reaches its setter, so it can't fail in a way the user can't see. Visible fields behave exactly as before.

The test in the Maui test class should go through the real path. It opens 倉庫間出荷 with WH01, answers the warehouse prompt, enters W-88 in the header and adds an article line. It then turns off the WorkNo display preference, reopens the header from InputSlipListPage through HeaderInfoStackLayout and CopyButton, confirms, goes back, and registers with SkipButton. The check is that exactly one new ShipmentResult exists and its WorkNo is still "W-88".